The colour-type enum in the colour helper spells its anodised member "Anoda", a misspelling that callers and tests have to copy. Rename it to Anode so code reads correctly. The value stays 0 and RalOrWood keeps its current classification, including the fallback for high bytes outside the RAL and wood ranges.

ColorHelper.Type currently has three members: Anoda = 0, RAL = 1 and Wood = 2. RalOrWood reaches the final else branch for extra values that miss the first check and fall outside the wood band of 129 to 247, and the comment there says 0 to 7 and 248 to 255 fall back to that member. That branch returns Type.Anoda. The name is just a misspelling of "anode", and the new ProductHelperTests already refer to ColorHelper.Type.Anode. I only rename the member and keep its integer value 0, so anything stored or cast as an int still maps the same way. I also fix the comment. I'm not adding an obsolete alias, because a second name for the same value would keep the typo alive.

Any other code that references Type.Anoda will stop compiling, so I probably need to search the solution for it. The tests should pin two cases to Anode: a plain short colour code such as Silver, and the byte 250. They should also check that a RAL high byte still yields RAL and that a wood high byte still yields Wood.